The BANKA segment menu and the AB1A SAP menu both carry the same six overrides. Each one reads the menu file, loads or unloads the normal and extended entries, and opens an entry's form when it is clicked. The copies are identical, so any fix to how a file-driven menu behaves has to be made twice and can drift. I want that behaviour defined once and shared by every menu built from its menu file. Each segment keeps only what is really its own, such as its entry-availability rules.

Today CALLAZA_SAPMENU derives from CALLAZA.Base.Menu.CALLAZA_Menu and overrides six hooks. CALLAZA_m_SetMenuInfoGroups calls CALLAZA_m_ReadMenuFile. The load and unload overrides, normal and extended, call CALLAZA_m_LoadEntries and CALLAZA_m_RemoveEntries with false or true. CALLAZA_m_MenuEvent_BeforeActionFALSE calls CALLAZA_m_OpenEntryForm with pVal.MenuUID and then the base handler. CALLAZA_SAPMENUX in AB1A has the same bodies word for word. The helpers they call already live in CALLAZA_Menu, so the duplication is only in the wiring. I could move these overrides into CALLAZA_Menu itself, but other menus probably derive from it and may not use a menu file, so changing its defaults could alter their behaviour. I'd need to check that. A thin subclass, CALLAZA_MenuFile, next to CALLAZA_Menu avoids that risk. Its constructor passes the add-on and menu name through to the base.

Both segment classes then derive from CALLAZA_MenuFile and drop the six overrides. The segment-specific override that follows in the Overrides region stays put. With MenuEvent no longer mentioned in this file, the using of SAPbouiCOM can go. Remaining references in this file still need a look; System.Data stays. The event override in the new class must keep calling the base handler after opening the form, so BubbleEvent is still set as before. A test should confirm, for both segments, that a click on a menu entry still opens its form. It should also confirm that extended entries still load and unload separately from the normal ones.